In the manual test program, changing the theme or the spectrogram or powergram hue settings while a spectrogram view is open leaves the map and its colour bar in the old colours. They should recolour at once, so the display matches the chosen settings.

Right now the view builds a SpectrogramResultData, wires PaletteChanged to the left colour bar on the GpsaScreen, sets the X margins, then calls Activate and ConnectEvents. Nothing reacts when the user edits "Themes" or the hue and hue-position settings for spectrogram and powergram. Probably the palette is computed only when the view is set up, so later edits have no visible effect until the view is rebuilt. I plan to subscribe to ValueChanged on each of those seven data objects in the state dictionary and call gram.UpdateColorBar, which should push the new palette through PaletteChanged to the bar. Each entry is cast to Keysight.SA.Data.IDataObject and looked up by a literal key, so a typo would fail at run time. I should check that all seven keys exist and that the handlers are not subscribed twice if the view is rebuilt. A test should change each setting and check that both the map and the bar on the swept graph change colour.